The code that keeps expanded branches open when switching between the input and wireless tree views is hard to follow. The tree-loading routine takes a bare boolean called `w`, and it is not obvious which tree a true or false value rebuilds. The two walkers that collect open nodes have numbered names that say nothing about which tree they walk. A doc comment about the shared open-nodes list sits stacked on top of an unrelated method. The goal is clearer names and correctly placed documentation, with no change in behaviour.

Today `loadConfigurationR400(bool w)` builds the input tree (`tVInput`) when `w` is false and the wireless tree (`tVWirelass`) when it is true. The view-switch code first walks the tree being left and records its open branches in `listaNodiAperti`. It then rebuilds the other tree. When the input view is left, `FindRecursive0` runs over `tVInput.Nodes` and then `loadConfigurationR400(true)` is called. The wireless path uses `FindRecursive1` and `loadConfigurationR400(false)`. Nothing in the names ties the boolean to a tree, or "0" and "1" to input and wireless. A reader has to trace the branches to learn this.

I will rename the parameter to `wirelessTree`, so that a true value plainly means the wireless tree gets rebuilt. I will rename the walkers to `collectOpenInputNodes` and `collectOpenWirelessNodes`, which say both what they gather and from which tree. I considered replacing the boolean with an enum of the two views. That would change every call site's signature and type for little gain. A descriptive parameter name fixes the readability problem and keeps the change a pure rename. The `if(!wirelessTree) … else if(wirelessTree == true)` shape stays as it is, so control flow is untouched.

The second issue is documentation. Above the input walker sit two `<summary>` blocks. The first describes the "device name|device type" key format and says duplicates in the list are harmless, which is a description of `listaNodiAperti`, not of the walker. I will move that text onto the field declaration in the main form and leave the walker with only its own summary. A comment inside the wireless leaf-building code also names `FindRecursive1` as the reader of the `deviceW` key. That reference has to follow the rename, or it will point at nothing.

Since these are private methods, the callers should all be in the view-switch code and the walkers' own recursive calls. Still, I need to search the whole project, including any other partial class files for the form, for leftover references before building. Alongside this I am fixing the misspelled `reloadConboImput` to `reloadComboInput` at its call sites in the main form. Its definition has to be renamed to match wherever it lives. This is the same kind of cleanup, with no behaviour change.

Nothing functional should move, so a test should pin down the existing round trip. Expand some device branches in the input view, switch to wireless, and check that the matching branches are open there. Then do the reverse. A test should also confirm that the input walker still skips the root and the int-tagged input nodes, recording only string-tagged leaves whose parent is expanded. It should also confirm that the wireless walker still records the `Nome` of `deviceW`-tagged leaves under expanded device nodes.